When a report title, client name or sales category contains characters such as an ampersand, angle brackets or quotes, the generated HTML sales report renders wrongly or its table markup breaks. These text values should appear exactly as typed in Excel.

The report is built by string formatting with raw values. The header template takes ReportTitle, ClientName, the formatted BalanceDate and the two years. Each category row takes category plus the this-year and last-year quantity, average and value. The text fields are user-entered, either workbook data or client details. So a name like "Smith & Sons" or a category containing "<" goes into the markup literally, and the browser misreads it or the table layout breaks.

I'll wrap just those three text arguments in System.Net.WebUtility.HtmlEncode at the point where they are inserted. The templates themselves stay as they are. Escaping the whole assembled string would also encode the markup. The dates and years are produced by our own formatting. The numeric columns are probably formatted numbers too, but their formatting still needs a look. A test should render a client name, a title and a category that contain &, < and quotes, and check that the text appears literally and the table structure stays intact.